Three data-layer bugs need fixing, along with tests that pin them down. A user created with an unset admin flag ends up as an admin. Updating one PC's collection path overwrites every other PC's path for the same collection. Adding a collection whose drive value is too long for its column still appears to succeed instead of reporting failure. Each should behave correctly and stay that way.

The Admin setter in clsUsers turns a char value of 0 into 'Y', so an unset flag silently becomes admin. It should become 'N'. The users SqlUpdate is also malformed: it has parentheses, an unclosed quote, and DbName where the column is DbUser, so I'll fix that too. In clsCollectionPaths, SqlUpdate filters on DefId, which means every PC's row for that collection gets overwritten. Filtering on the row's own ukey keeps the other rows intact; this needs a third format argument passed from Update. The single-argument collection Add logs and swallows the MySqlException. Rethrowing it probably lets the three-argument Add return 0 on failure, as its comment says, rather than handing back an id.

In the tests, I'll add a user with '\0' and check that Admin reads back as 'N'. For collections, I'll add one with a 300-character drive and expect 0u. For paths, I'll add a second path under the same DefId, update the first, and check that the second still reads "/other" directly from the table. That is the case the old DefId filter would have broken.